The lane-fallback test only covers two props competing for one spot. It shows that the second prop moves one lane to the left (1.25 aside), but it never checks what happens when the left lane is full as well. I want the test to cover a third prop too. It should land in the right lane, measured from the original track point rather than from the second prop, so that the full order of lane fallback is pinned down.

The test APropWithNoRoomInItsLaneTakesTheFirstFreeLane builds a prop prefab with PoolManaged and TrackSpawnSpaceCheck. It allocates 2 instances in the "Props" pool and adds the same LaneSpawnData twice to a TrackSegmentSpawnerData. It then asserts that the first spawned object sits at (10, 0, 20) and the second at (8.75, 0, 20). That proves the first fallback goes left by 1.25. It says nothing about the next step. The spawner could wrongly go further left, or step from the previous fallback position instead of from the track point, and the test would still pass.

So I am adding a third competing prop. The pool allocation has to go from 2 to 3, otherwise the third spawn has no instance to draw, and the spawner gets a third copy of the lane entry. The new assertion expects the third object at (11.25, 0, 20), which is 1.25 to the right of the original spot. That number pins two things. The order is left first, then right. Both offsets are measured from the track point, so the third prop does not land at 7.5 or at 10. I reuse the same lane object three times on purpose, because all three must ask for exactly the same spot.

The comment above the test needs rewording to describe three props and the left-then-right order. No production code changes here. If the spawner currently behaves differently, this test will expose it, and the spawn-space logic will need a look.